Cloning list rows in the fight-awake views clutters the code with redundant `as GameObject` casts on `Instantiate` results. The same noise appears in many other modules. I want these spots cleaned up so the code states its types plainly, with no change in what the clones are or where they go.

In the fight-awake file, the code that builds the rows under `Grid` and `CutGrid` calls `UnityEngine.Object.Instantiate(Go)` and `Instantiate(CutGo)`, then adds `as GameObject` to each result. If `Go` and `CutGo` are declared as GameObject, which is probably the case, overload resolution already picks the generic `Instantiate<T>`, and that returns GameObject. The `as` does nothing except hide the real type, and it suggests a null check that never matters. I still need to confirm the field types. If either one is a plain Object, dropping the cast fails to compile, which is at least loud rather than silent.

I prefer dropping the cast to switching to an explicit `(GameObject)` cast or writing `Instantiate<GameObject>` by hand, because the inferred generic call is the least noisy. The same tidy-up runs across the effect, exchange, baby, climb-tower and fortune-cat modules, along with related redundant delegate and numeric casts. Behaviour should stay identical. Clones are still parented to `Grid` or `CutGrid` with zero local position and unit local scale, and any test should check exactly that.